The usage setting has two values, "Default" and "Neutral", that both seem to mean "leave it to the instrument's factory default". This makes it unclear which one to use or check. Callers should see one clearly named factory-default state wherever the instrument has not picked On or Off.

Right now the converter maps the raw tEnumUsage codes to EUsage. EnumUsageOff and EnumUsageOn map to Off and On. Everything else goes to EUsage.Default: the plain default code, Auto, OffDefault, OnDefault and any value not listed. Meanwhile the UsageDefaultContainer table seeds GasMeasure, HPIMeasure, PigDetection and the two HPI detect-fluid entries with EUsage.Neutral. So "not explicitly on or off" has two spellings, and code comparing against one can miss the other. I'll fold both into a single EUsage.FactoryDefault so that both paths yield the same value. Keeping two values and adding equivalence checks everywhere would leave the ambiguity in place.

The mapping stays the same. Auto, the combined default codes and unknown values still collapse to the one default state, and On and Off still map as before. I still need to change the enum definition and every other reference to Default or Neutral in the project, including whatever uses the table further down. A test should cover every tEnumUsage case, including an out-of-range value. It should also check the initial values of the containers that currently start as Neutral.